Several test classes each start a new game their own way: through the title menu to 最初から, with a fresh temporary save folder, until the shop screen is on top. The copies have drifted. One waits a fixed number of frames for the shop screen. Others press select through the opening talks and assert that the shop screen ended up on top. Each class also carries its own copy of the helper that sends host commands and reads the output. I want one shared, consistent way to play the game from the start. Then every test begins from the same state, and a fix to the start-up only has to be made once.

HumanTests has a private NewShop. It sets GAME_SAVE_DIR to a new temp folder, creates main.Main, runs one frame, then sends "wait 5", "down" and "select" through Host.Command. After that it only polls Frames(app, 200, ...) until Top() is frmGame_, and it never asserts the result. GameFormTests' NewGame and ShopWindowsTests' NewGame do the same setup with their own Run helper. They also press "select", "wait 2" up to 100 times until the shop screen is on top, then assert it with Assert.Same. Each of those classes also defines an identical Run that asserts every command returns null and returns what Host.Print wrote.

I'm moving all of this into one static class, Play. It holds Run(app, commands...), NewShop, CloseWindows, and a Run(string) overload that drives Host.Run on a script with its own save folder. I could have kept per-class helpers and just aligned them, but three copies of the same start-up code are exactly why they drifted. NewShop follows the stricter version: it closes the opening talks with CloseWindows, which checks the top form before each press and asserts the shop screen at the end. NewShop returns main.Main, which the existing IApplication locals accept unchanged.

The one real behaviour change is in HumanTests. Its tests used to continue after at most 200 frames of waiting, possibly with a talk still open, and now they start only once the shop screen is confirmed on top. If the shop is already on top, CloseWindows presses nothing, because the loop condition is checked first. If the shop never comes up, the test fails at start-up rather than somewhere confusing later. The presses also advance frames, so the in-game clock at the start of a HumanTests test may differ slightly from before. The customer and closing-time tests wait on conditions or set ints directly, so they should not depend on the exact frame.

In HumanTests the calls become Play.NewShop(). The System.IO import goes, since Path is no longer used there, and the same goes for the other two classes. GameFormTests loses NewGame, Run and CloseWindows and calls Play's versions. ShopWindowsTests keeps Keys, CloseTalks and FromMenu but routes them through Play.Run. No new test is needed; the existing ones pin the behaviour. I'll check that every HumanTests case still reaches its conditions starting from the closed-talk state.